The connection-check and close logic in our socket wrapper is hard to read. The poll check uses meaningless variable names, and the cleanup has a redundant null guard. Tidy both so future maintainers can understand what they do, without changing behaviour.

The connection check polls the socket with SelectMode.SelectRead and a 1000 microsecond timeout, then checks Available == 0. It returns false when both hold, because a socket that reports readable with nothing to read has been closed by the peer. The names part1 and part2 hide that logic. Naming them readableOrClosed and nothingToRead states the intent directly. The extra parentheses around the conjunction add nothing, so I drop them. I keep the same two calls in the same order, because Poll has a timeout and side-effect-free reordering isn't worth reasoning about here.

In the close method's finally block, _state is set to null only if it isn't already null. That guard is pointless, since assigning null unconditionally gives the same result. I leave the rest of the cleanup alone. Behaviour is unchanged, so existing tests covering the disconnect detection and close paths should still pass as they are.